The shipment and favor status timelines can crash or show wrong data when a status call fails. If the outer request fails, or the inner result reports an error, the view model still tries to read and iterate the returned list. The timeline should only be built from status data when both the request and its inner result succeeded. Otherwise it should skip that data instead of failing.

In both timeline-building paths, one for envío and one for favor, the view model calls InformacionController for the status catalog (GetEstatusEnvio or GetEstatusFavor) and then for the service's status history (GetListEstatusEnvio or GetListEstatusFavor with idServicio). Each response wraps an inner Result that has its own IsSuccess, and the guard joins the two checks with ||. That means that if the outer call succeeded, whatever the inner result says, or the outer call failed but the inner result reported success, we still go into the block and call Result.Result.ForEach. That probably hits a null list or a null inner Result. Worse, when the outer call fails, Result itself may be null, so the right-hand side of the || throws before we even get into the block.

The fix is to require both conditions with &&. Short-circuiting then also guards the inner access: Result.IsSuccess() is only evaluated once the outer call has reported success. I'm making the same fix in all four places rather than adding separate null checks, because the intent is plainly "both levels succeeded." When the check fails, the code simply skips populating from that response. I still need to confirm that whatever follows each if block copes with an empty estatus collection. Tests should mock each controller call to fail at the outer level, then at the inner level only, and assert that no exception escapes. A fully successful response should still fill the timeline.